The order list screen shows each order's waiter, cooking status, payment status and price. The test for order 1 only checks the price. A broken link to the employee or status tables would still pass. The test should prove the whole row reads correctly.

Right now `OrderPriceSumsItsDishes` opens a `kafe2Entities` context, loads the orders, and asserts that order 1 has a `Price` of 550.5. That covers the price sum. It says nothing about the other columns an order-list row needs. Those are the waiter name through `Emploee.EmploeeName` and the titles through `CookStatus` and `PayStatus`. If a navigation property came back null or pointed at the wrong row, nothing would catch it. I'd rather widen this one test and rename it than add separate tests for each field. They all describe the same row, and one fixture order keeps the seed-data dependency in a single place.

The test should pin order 1 to "Петрова А.С." as waiter, "Готовится" for cooking, "Не оплачен" for payment, and 550.5 as before. The navigation properties are read inside the `using` block, so lazy loading, which I think is on, can still reach the context. The expected strings depend on the seed data and probably need a check against the test database. The single-line `using` needs braces now that it holds several statements.